Several places in the timeline code repeat the same small pieces of logic. They each pick the next free entity id, build a clip from a scope record with the same default start and end, or look up a record by id. Keep one definition of each, so the defaults and the id scheme cannot drift apart between copies.

Today AddEntity works out a new id by itself. It walks m_records, takes the largest Id.Value, starting from 0, and adds one, so the first entity gets 1. Other scope code probably needs ids in the same way, and a second hand-written copy could quietly use a different base or skip records. I want AddEntity to call this.GetNextEntityId() instead. That puts the rule in one place on the scope, and every caller gets the same numbering. I still need to check that GetNextEntityId keeps the current "max plus one" behaviour over the same records.

The same cleanup applies to clips. The rule that an unset start means ParentStart and an unset end means Unconstrained(record.Id) is written out twice, so it moves into ClipDef.For. The per-entity record lookup becomes a single call to GetItemRecordFor on ITimelineScope. A test should add entities to an empty scope and expect ids 1, 2, 3. It should also check that a scope which already has records continues from the highest id rather than from the count of records.